Code that deals with opportunity accounting concepts has no value that identifies one concept by client, line and date. Each concept can therefore only be compared field by field. We want a value that compares equal for equal data and can serve as a lookup key, so callers can match and group concepts reliably.

I am adding a small nested class, ClaveOporcuentas, inside the existing entities class in Modelo.Entidades. It holds icodcli, linea and dfecha as read-only properties set in the constructor. A plain class would compare by reference, so two keys built from the same data would differ and dictionary lookups would fail. That means I override Equals to compare all three fields, and GetHashCode to combine them, with linea multiplied by 397 so that swapped values mix differently. I use a class rather than a tuple so the fields keep their domain names.

Equals treats null and other types as not equal. dfecha compares the full DateTime, including time, so callers that mean the same day probably need to pass .Date. Where the key gets used still needs a look. A test should check that equal keys match in a dictionary and that keys differing in any one field do not.